When the workout video page opens and fetching the exercise video fails, or the service returns no response, the view model throws. The loading state then never clears and the page can crash. A failed or empty fetch should leave the page usable, with loading stopped and no video shown.

Right now PageAppearing is async void. It awaits _pfxService.GetExerciseVideoByIdAsync(_id) and passes data.Data straight to InitData. A thrown fetch is never caught, and an exception escaping an async void method probably goes to the synchronization context and can take down the app. A null response throws NullReferenceException on data.Data. Either way IsLoading stays set. I'll wrap the call in try/catch, set IsLoading to false in the catch, and pass data?.Data so a null response reaches InitData as null.

Converting to async Task isn't an option because the base method signature dictates async void. That makes catching inside the method the right place. InitData needs a look to confirm it handles a null argument and clears IsLoading on that path. Since a null response may leave _tags untouched, I'll initialize _tags to an empty list so bindings don't hit null. Tests should cover a throwing service and a null response, checking that IsLoading ends false and that nothing escapes.